The GitHub connection code depends on a service type named `IE`, with members such as `E` and `DOrNull`. These names say nothing about what they do, and it is hard to tell that the stored client secret and admin access token are encrypted on write and decrypted on read. Across the GitHub connection provider, the settings extensions, the settings service, the data provider and the tag-combination updater, that dependency should be expressed through the encryption abstraction with readable member names. Behaviour must stay exactly the same. The aim is code that reviewers and maintainers can follow without guessing at abbreviations.

Right now `GitHubConnectionProvider` takes an `IE` in its constructor and stores it as `_ie`. Its only use is to pass it to `GetGitHubConfiguration` and `GetGitHubAdminUser`. In `GetConnection`, a null configuration returns a connection that offers only the configure action, and the admin user's presence sets the connected flag. `GetMyConnection` returns null when there is no configuration. Those extension methods call `ie.DOrNull` on reads and `ie.E` on writes. The abbreviation hides what they do, and that is the whole problem: the logic is fine.

I am moving every GitHub consumer onto `IEncryption`, using `Encrypt` and `DecryptOrNull`. The shared extension methods in `GitHubSettingsExtensions` have to change their parameter type first. Every caller then follows: the provider, `SettingsService`, `DataProvider`, and `GitHubTagCombinationsUpdater`. I considered keeping `IE` and only renaming the fields, but then the misleading type would stay in every signature. Adding an adapter between the two would just be one more layer for no benefit. The extension methods are the single point of truth, so changing their signature makes the compiler point out any caller I miss. Other callers probably exist beyond the files I've listed, and I still need to search for them. The null handling must not change. `DecryptOrNull` is still used on read, and `SetGitHubConfiguration` still skips encryption when `ClientSecret` is null.

I also need to check that `IEncryption` is registered in dependency injection wherever these classes are built. Otherwise constructor resolution fails at startup. Tests should fix the round trip: a configuration saved through `SetGitHubConfiguration` reads back with the same plaintext `ClientSecret`, and the same holds for the admin `AccessToken`. A null secret should survive a save as null. For `GetConnection`, a test should confirm that the connected flag still tracks whether an admin user exists.